After a room group is saved, for example when it is renamed, code that has already loaded the full room-group table keeps seeing the old values. It should see the saved name and other fields right away, so screens and lookups built on the cached full table do not show stale data.

After a successful save, when ExecuteNonQuery returns 1, the save routine in the room groups module calls GetTable(false) and returns true. Judging by the new test, GetTable takes a flag that picks between reloading the table and handing back the copy already loaded. The refresh after saving passes false and so does not reload, so a full table loaded earlier still holds the old row. A later GetTable(false) call probably hands back that same cached full table without reloading, which is why the rename does not show up. The simplest fix is to refresh the full table after the save, with GetTable(true), so the full cache is rebuilt. I still need to check whether anything relies on the save not reloading the table.

The test should save a new group "Dwójka" with id 0, load the full table, then save id 1 as "Dwójka Lux". It then checks that Rows.Find(1) on GetTable(false) returns the new name. Checking through GetTable(false) pins down that the already-loaded full table is what gets refreshed.